The `Range` bounds on the Int64 properties of this business entity (`CheckID`, `CheckStatus`, `CreatorID`, `CreatorType`, `ImageID`, `OpinionID`, `OrderID`) are written as rounded double literals such as 9223372036854776000D. Each error message next to them says the limits are exactly -9223372036854775808 and 9223372036854775807. Anyone reading the attribute sees bounds that look wrong and don't match the message. Across the entity layer the same limits are spelled several different ways. The bounds should plainly state "any value of this property's type", consistently everywhere, with validation results and messages unchanged.

Each nullable Int64 property in this entity has `DataMember`, `DisplayName` and `Range` attributes. The `Range` uses -9223372036854776000D and 9223372036854776000D. Those literals are not the Int64 limits. They are the nearest doubles written out in decimal, and the message text beside them quotes the exact limits. In the sibling entities the same intent appears as `-9.223372036854776E+18`, as the bare integer literals -9223372036854775808 and 9223372036854775807, and as `((double)(Int64.MinValue))`. The int properties use -2147483648 and 2147483647. Nothing is broken here. The problem is that readers and reviewers can't easily tell that every form means the type's full range.

My plan is to write the bounds as `long.MinValue` and `long.MaxValue` here. The other entities get the same form, with `Int64.MinValue`/`Int64.MaxValue` where that spelling is already in use and `int.MinValue`/`int.MaxValue` for the int properties. The attribute is probably the DataAnnotations `RangeAttribute`. As far as I know it has constructors for (int, int) and (double, double) but none for long. The long constants therefore convert implicitly to double and bind to the same double overload these literals already hit. long.MinValue as a double is exact. long.MaxValue rounds to 2^63, which is the same double that 9223372036854776000D parses to. So the effective bounds should stay bit-for-bit the same, and validation behaviour should not change. I prefer this to computing the exact digits or adding a shared constant. The type's own constants say what is meant, need no new names, and are what the error messages already describe.

A few edge cases are worth keeping in mind, even though the change doesn't touch them. The comparison is still done in double, so values within rounding distance of the extremes compare after conversion. That matches the current behaviour. Null values are not range-checked by this attribute, which the note in one sibling file also says. The `ErrorMessage` strings keep their exact wording, so any UI or test matching on that text is unaffected. The `DataMember` and `DisplayName` attributes and the property types stay as they are.

Every entity in the namespace that uses these ranges needs the same treatment so the spelling is uniform. That includes the int ones and the explicit-cast variant. I'll search the namespace for remaining double literals, E+18 forms and the ±2147483648 style, because more entity files are involved than the few I'm touching here.

A test should validate a few of these properties with long.MinValue, long.MaxValue, zero and null, and confirm they all pass as before. It should also check that each property still carries a `Range` attribute whose Minimum and Maximum equal the previous double bounds. If a value can be forced out of range, for example through a subclass or a narrower attribute, the test should assert the message text is unchanged.